The helpers that the hand-written theme builders call have meaningless names. XamlDynamicSetters.ti and tm, and the XamlIlHelpers accessors oq, ou, oz and GetFullName, make call sites like the TabControl template unreadable. They also invite misuse. These helpers need names that say what each one sets or returns, so the builders can be read and maintained.

XamlDynamicSetters.ti forwards to Apply with StyledElement.ThemeProperty, and tm does the same with ContentPresenter.ContentProperty. In XamlIlHelpers, private IPropertyInfo fields are exposed through one-line methods with unclear names. GetFullName even just returns oq under a misleading name for Setter.Value. I'm renaming ti to SetTheme and tm to SetContent. For the accessors, I'm making the fields public with doc comments rather than inventing better-named wrapper methods. The wrappers add nothing, and the duplicate GetFullName goes away too. Each rename keeps the signature and the Apply call, so behaviour is unchanged.

Every caller has to move in the same pass. That covers the TabControl strip here, the clock and slider and scroll-button builders, and the page templates that call tm. Anything still using oq, ou, oz or GetFullName probably also needs switching to the fields, so I'll search the whole project for each old name. The build breaking on any leftover reference is the real guard. A test that applies a theme and content through the renamed setters and checks the resulting property values would pin the behaviour.